When a debit/credit note is posted to the general ledger, its voucher lines end up split across two voucher numbers. The credit line is filed under the pre-voucher number. The debit lines for the GL account, the sales-tax account and the SED account are filed under a different number. The voucher that is posted is then unbalanced, and reports or lookups by voucher number show only part of the entry. Every detail line written for one note should carry the same voucher number that the credit line uses, so each note produces one complete, balanced voucher.

Today, while posting a debit/credit note, the code walks the default view of the AP_DRCRNOTE_DTL table. For each row it fills iSherpDbContext.GL_VCHRDETAIL with the voucher type from VCHR_DROP, the year and period from DND_YEAR and DND_PERIOD, the transaction number, an account code and the amounts. Three of these blocks post debit-side lines, with VD_CR_AMT set to 0. They are the DND_DCN_GL_ACC_CODE line, the DND_STAX_ACC line and the DND_SED_ACC line. All three set VD_VCHR_NO from ViewState["Vchrno"].

There is already a comment above the first of these blocks. It says these lines take their number from "Vchrno", while the credit line used "PRE_VCHR_NO". So the code itself records the mismatch. The credit line and the debit lines of one note are filed under two different ViewState values, and that is what splits a single voucher in two.

The fix is to make all three debit blocks read ViewState["PRE_VCHR_NO"], the same key the credit line uses. I am aligning the debit lines with the credit line and not the other way round. The comment names PRE_VCHR_NO as the credit line's source, and I would rather not touch the credit posting, which is the side already treated as the anchor. I also rewrite the comment so it states the new agreement rather than the old divergence. If the comment kept describing the mismatch after the code no longer has it, it would mislead the next reader.

The main risk is whether ViewState["PRE_VCHR_NO"] is always set when these blocks run. If it is null in some path, the ToString() call will throw where it did not before. That would happen if "Vchrno" was populated and "PRE_VCHR_NO" was not. Since the credit line already reads PRE_VCHR_NO in the same posting, it is probably set by then, but I still need to check where both keys are assigned. I also need to check whether "Vchrno" is used elsewhere, for example in a header record, a display label or a later lookup. If the voucher header is stored under "Vchrno", moving the detail lines to "PRE_VCHR_NO" could leave them orphaned from their header instead of from their credit line. In that case the two keys would need to hold the same value, or the header would have to follow too.

Apart from those checks, only these three assignments change within this posting loop. Other fields on these lines — type, year, period, transaction number, account codes and the zero credit amount — stay as they are. Any other place in the file that writes GL_VCHRDETAIL for these notes should probably be searched for the same "Vchrno" usage, so that the whole note posts under one number.

A test should post a note that has a GL account line, a sales-tax amount and an SED amount. It should then assert that every GL_VCHRDETAIL row written for that note, the credit row included, carries the same VD_VCHR_NO. It should also assert that the debits and credits under that number balance. A second case should cover a note with no tax or SED lines, so the simpler path is pinned down as well.